Several test classes built on the shared game test base each carry their own copies of the same helpers: clicking a UI object and advancing a frame, starting a shift, picking a unit by service, and running frames until a condition holds. The calls tests also set up a career duty with a scenario event by hand and reset career mode in their own Dispose. The copies are starting to drift apart, for example in how long the run-until loop waits. I want one shared set of these helpers in the base, and career mode reset for every test, so new duty and dispatch tests stay short and consistent.

Today the base class offers only StartGame and Find, and Dispose resets EngineHost and deletes the temporary directory. Because of that, the dispatch tests define private Click overloads, Unit, a StartDuty, and a RunUntil that waits at most 60 seconds. The shift tests define their own Click and StartDuty(float). CallsTests overrides Dispose just to set LevelData.careerMode back to false, and in TheBigFireHungUpRingsAgainAndThenGoesOnTheMap it sets careerShort, the scenario event id, dutiesDone and the duty time by hand before clicking StartDutyButton. Each class repeats EngineHost.Click followed by EngineHost.Frame.

I'll move all of this into the base as protected static members. Click takes either a path or a Component and always advances one frame. Unit picks the first unit whose first vehicle has the given service type. RunUntil raises the default limit to 200 seconds, so the slower career scenarios have room. StartDuty(seconds) starts a game, sets dutyTimeDef and clicks StartDutyButton. A second overload takes an event id and a duty number counted from 1. It clears careerShort, starts the career game, sets scenarioEventid, stores dutiesDone as duty − 1, sets a 1000-second shift, clicks start and runs at speed 10. That way TheBigFireHungUp can simply ask for duty 3.

The careerMode reset goes into the base Dispose, because a career test that leaves the static flag set would leak into whatever test runs next. After that, CallsTests' override can go. The base needs Xunit for the assertion, Linq, Collections.Generic and Call911.Police. Subclasses should drop their copies and reuse these helpers. The dispatch StartDuty can stay as a thin wrapper that also presses Fast and pushes report times out. The existing tests are the check: they should behave the same once they run on the shared helpers.